When fetching the invoice list page by page, the embedded invoice list and the links section come back empty. Invoices that the API does return are missing from the result. The paged invoice listing should fill in both fields from the "_embedded" and "_links" keys in the response.

InvoicesListDto carries two sets of attributes. The DataMember names match the wire keys "_embedded" and "_links". The Newtonsoft JsonProperty names, however, are "Embedded" and "links", and those keys never appear in the payload. The paging loop currently deserializes through RestSharp's JsonSerializer. I want to switch it to JsonConvert.DeserializeObject on r.Content so it uses Newtonsoft. Once that happens, the JsonProperty names decide the mapping. Embedded and links would stay null, and the loop's `pagina.Embedded != null` guard would quietly add nothing.

The fix is to set both JsonProperty names to exactly the underscore-prefixed keys. The DataMember names stay as they are. The Page property's attributes probably already line up and need no change. Other DTOs in this file may have the same mismatch, so they still need a look.

A test should deserialize a sample page with Newtonsoft and check two things: invoiceList is filled, and links is non-null. It should also cover a page that has no "_embedded" key, to confirm that Embedded stays null and the loop skips it.